A test for resuming a guide download after the network comes back is flaky. It waits on the My Guides tile to lose its download size, but that tile can refresh when the audio file finishes, before the guide file and its cover arrive. Then it shows a stale state. The test should reliably confirm that the cover is downloaded and that the tile ends up with a bitmap image and a hidden size.

Right now, after "net wifi", the test waits for the row text "Sedona Red Rock Drive" with an empty, hidden downloadSize. It then checks that cover.jpg exists and re-reads the row for a bitmap. My Guides redraws its tiles when the audio file lands, and that can happen before the guide file. The guide file's database, which the tile reads, is unzipped before the cover. So a single wait on the screen is racy. I first poll the file system until cover.jpg exists, with a 20-second deadline. Then, under the same deadline, I reopen the screen by going back and tapping btnPlay again, and re-read the Sample row until downloadSize is hidden. That forces a fresh read instead of trusting a refresh that may never come. The assertions then run on that final row: the cover file exists, the image is a bitmap, and the size is hidden.

The download service side probably matters too. Clearing all previous DownloadManager entries when the service restarts could drop a download that is still tracked. That clearing should only happen when _downloadManagerIds is empty.